When a saved document is loaded back into the item grid, the Nerkh (rate) column shows the gold rate T_FeeTala instead of the item's own fee. Reopened documents then display a different rate from the one entered, so users may trust or re-save the wrong figure.

The loop that fills hDataGridView1 from dtMain copies many columns row by row. It sets cNerkh from dtMain's "T_FeeTala" and sets cFee from "FeeKala". The rate column should carry the item fee, so it should read "FeeKala" like cFee does. The present mapping probably comes from the gold-specific field layout, where the gold fee and the item fee were kept apart. For plain items, T_FeeTala is likely empty or unrelated, which makes the reloaded rate wrong.

I'll make the one-field fix and point cNerkh at "FeeKala". I won't change what the save path writes, since that would touch stored data. I still need to check that nothing else depends on cNerkh holding the gold fee, such as sums or the gold-weight calculation on load. A test should load a document and check that cNerkh equals the saved FeeKala value, including for gold rows where T_FeeTala differs.